The native library loader in the common platform code is hard to read. Its local names are misleading or cryptic: the thread lock variable reads like a typo, the saved error-mode value is named as if it were an error code, and the flags passed to the install-folder fallback load have an unclear name even though the comment says they are directory search flags. The handle getter also carries a needless cast. I want these cleaned up so the code says what it does, with loading behaviour left exactly as it is.

The constructor takes a lock on syncObject and switches the process error mode to SEM_NOOPENFILEERRORBOX | SEM_FAILCRITICALERRORS so a missing or unreadable DLL does not raise a system dialog. It calls LoadLibrary and then puts back the mode it saved. SetErrorMode returns the previous mode, not an error, so last_err is the wrong name; I'll call it previousErrorMode. The lock local is named look; threadLock fits better. In the LoadLibrary fallback, the 0x1100 value is described in its own comment as LOAD_LIBRARY_SEARCH_DEFAULT_DIRS | LOAD_LIBRARY_SEARCH_DLL_LOAD_DIR, and digsig_flags does not say that, so searchFlags it is.

HLibrary casts the result of m_hLibrary.DangerousGetHandle() to IntPtr. m_hLibrary is probably a SafeHandle, and DangerousGetHandle already returns IntPtr, so I can drop the cast. I could introduce named constants for 0x1100 instead, as sibling files are doing with STD_OUTPUT_HANDLE. But the comment already spells out the flags, and this pass is only meant to rename locals and drop the needless cast. It touches nothing outside the method bodies, so no callers need to change.

Nothing should change at run time. The error mode is still restored inside the lock. A failed load still shows up through IsLoaded rather than an exception. The product bin folder is still tried only when the first handle IsInvalid and GetProductBaseBin returns non-null. Tests should cover three cases: a missing DLL gives IsLoaded false with no dialog, a present DLL gives a valid HLibrary, and the fallback path loads a DLL found only in the install bin folder.